The demo's save-as-JPG step fails when the source texture asset is not marked CPU-readable, because reading its pixels directly throws or returns nothing. Saving should work for any texture, readable or not, without requiring users to change import settings.

Right now the demo builds a fresh RGBA32 Texture2D and fills it with textureFile.GetPixels32(). The comment already admits the serialized asset may not be readable on the CPU, yet GetPixels32 on that same asset is exactly the call that needs read access, so the copy fails before EncodeToJPG is reached. The fix is to go through the GPU: get a temporary ARGB32 RenderTexture the size of the source, Graphics.Blit the texture into it, make it active, and ReadPixels into tex over the full width and height. Toggling isReadable on the importer would only help in the editor and changes the asset, so I avoid it.

I must restore the previous RenderTexture.active and release the temporary so nothing leaks or disturbs other rendering. I probably need tex.Apply only if the GPU copy is used later; for encoding the CPU data suffices. Compressed or sRGB sources may shift colors slightly through the blit. A test should save a non-readable texture and check the JPG decodes with matching dimensions.